The Contacts tab test on Home only searches customers and checks that a saved contact shows up in the grid. It never checks what happens when the user searches customers and suppliers together (the "Both" type), and it never checks that each listed row shows the contact's own type. Extend the test so that a "Both" search still lists a saved customer, and the row's ContactType cell reads Customer rather than the filter's value.

Right now ContactsTabFindListsASavedContact sets the tab's _cboType to the ContactType.Customer lookup. It types the name into _txtSearch, invokes btnSearch_Click by reflection, polls the ViewContainer until it has the contact's id, and asserts HasItem. That proves the search finds the row. It says nothing about a mixed search, and nothing about the cells. The grid code now hides the layout's key and the display-state fields, and it colours rows. The Opportunities tab already has a test that reaches into the grid's view state. The contacts list deserves the same kind of check on its visible data. The bug I want to catch is a row in a "Both" search showing the filter's type, or a blank, instead of the contact's own.

So I switch the filter to ContactType.Both, keeping the same SelectLookupInternal call. The HasItem assertion still pins down that customers come back under Both. Then I take the AppDataView from the container's grdView field and locate the contact's row with Array.IndexOf over GetRows(). That is the same approach as the Opportunities test, and it does not depend on row order or sorting. I read the "ContactType" cell from GetViewState() and cast it to ContactType. This assumes the MainContact layout has a ContactType column, which I should confirm. I only update the leading comment otherwise. The setup and polling loop stay as they are.